When the time-recording system is not available to the saldo display, the error-handling path breaks itself. Instead of showing "not available" on the labels with a tooltip explaining the error, it throws a second exception because it tries to read the product name and the project time from a system that does not exist. The panel should degrade gracefully. The labels are still marked unavailable and shown in red, and the tooltip carries the original error message, even when no time-recording system is configured or loaded.

In the error branch of this user control, the code sets all saldo labels to Strings.NichtVerfügbar and builds a tooltip with a StringBuilder. It also colours the labels red and then fills mUltraLabelProjektzeit from the time-recording system. Two places in that branch dereference mZeiterfassungsSystem without any check. One is the tooltip prefix built from its ProduktName. The other is the call to LiefereProjektzeitInSekunden. If the exception being reported comes from the system not being set up, then mZeiterfassungsSystem is probably null at that point. The handler then throws a NullReferenceException and hides the real error message.

I want to keep the structure of the branch and only guard those two uses. For the tooltip, I prefix the product name and ": " only when the system exists, and otherwise use vAuszugebendeException.Message alone. That keeps the same text for the normal case. For the project time, I wrap the call in a null check. When there is no system, mUltraLabelProjektzeit keeps whatever text it already has, because this branch does not write to it in that case. I considered setting it to the not-available text as well, but I leave it untouched here to keep the change small. Bailing out of the whole branch early would be wrong, because the tooltips and red colouring are still wanted.

A test should drive the error path with mZeiterfassungsSystem null. It should check three things. No exception escapes. The tooltips equal the bare exception message. The labels show the not-available text. With a system present, the tooltip should still start with the product name.